In the area exercise (flaeche), a new round that starts after "Fertig" clears only the count of correct answers. The count of wrong answers carries over from the last round, so the new score is wrong. The weight and length exercises have the same fault. After "Fertig", both counters should start again from zero.

When TextBox5 shows "Fertig", Button3_Click is meant to reset both richtig and falsch. VB reads `richtig = 0 And (falsch = 0)` as a single assignment to richtig. The right-hand side compares falsch with 0 and then does a bitwise And of 0 with that Boolean. The result is always 0, so richtig is cleared, but falsch is only read and never written. That is why the wrong-answer count survives into the next round. The fix is two separate assignments on one line, joined with the colon statement separator. I am not adding a helper or restructuring the branch. I also update the comment to say that a reset happens both after "Start" and after "Fertig".

The same handler also runs on a click in TextBox4, so that path gets the fix too. gewicht (d and c) and laenge (g and f) use the same broken form and need the same fix.

A test should finish a round with some wrong answers, leave "Fertig" in TextBox5, then trigger a check and assert that richtig and falsch were both zero before the new answer was counted.